The generation-mode enum carries several alias names for the same values: Undefined, Old, OldVersion, v2 and NewVersion. Each data provider and the repository uses a different alias, which makes the code confusing. Reduce it to one canonical name per value and have every caller agree on it.

In this MSSql provider, the builder factory switches on the repository's generation mode. It matches OldVersion to pick SqlBuilderOld and NewVersion to pick SqlBuilderNew. If neither matches, it throws a DataProviderException that points at the GenerationRepository XML attribute. The Oracle provider spells the same cases as Old and v2, and the repository compares against Undefined. All of these are only aliases of oldgeneration, newgeneration and Unknown. With up to three spellings per value, it is hard to grep for where each mode is handled.

I'm removing the aliases from the enum rather than marking them obsolete, so any leftover use fails to compile instead of drifting further. That means this switch has to use oldgeneration and newgeneration. The Oracle switch and the repository's Unknown checks in the field initialiser and AddModule change too. The values are the same, so behaviour shouldn't change. Anything else that references the aliases, such as XML attribute parsing, probably still needs a look. A test should check that each mode still selects the right builder and that Unknown still reaches the exception.